The collider script that handles the eggs spells out Object.Destroy when it removes the Drag component from "egg", "egg1", "egg2" and "egg3". Other scripts in the project write plain Destroy, Vector3 and gameObject. The mixed, fully qualified style makes the scripts harder to read and to compare. The scripts should read in the project's ordinary style, and the egg placement behaviour should stay exactly as it is today.

In collider1, each egg branch of the coroutine first destroys the egg's Drag component. That stops the player from moving the egg while it is being placed, and the Destroy takes effect at the end of the frame. The branch then waits 0.1 seconds and disables the egg's Animator and BoxCollider. Every branch calls this through Object.Destroy. Since collider1 derives from MonoBehaviour, the inherited static Destroy already points to the same UnityEngine.Object method. So the qualifier adds nothing, and it only stands out against the other scripts, which call Destroy directly. The same kind of extra qualification shows up in the sibling scripts as UnityEngine.Vector3, base.gameObject and the long new object[] arrays passed to iTween.Hash.

I plan to use the plain form, Destroy(...), in all four egg branches. It resolves to the same method and keeps the same end-of-frame timing. I'd rather not add a using alias or a helper here, because that would be new structure for what is only a naming cleanup. The one thing to check is that nothing in this class or its scope declares its own Destroy member that the plain call would pick up instead. Probably nothing does, but it needs a look.

The other scripts change in the same spirit. Vector3 and gameObject become unqualified, and the iTween.Hash calls move to the params form while keeping the same key and value order. A test should show that placing each egg still removes its Drag component and that the egg then stops animating and no longer collides.